On the search page, the result lists have no item layout. Guide and on-demand results therefore don't show what a person needs to pick from, such as a program's title with its number of results, or a title with its price.

The on-demand tab is harder still. It mixes collections (group entries) with individual titles, and the two should look different so people can tell a collection from something they can rent.

Guide results should use the group layout. On-demand results should show each entry in the layout for its kind. Recordings should behave as they do today.

Today the constructor builds the Guide, Recordings and On Demand tabs through CreateResultsView. That method takes three paths: the results collection, an optional load-more command and the selected item. It creates a CollectionView with single selection and binds ItemsSource to the results path, but it never sets ItemTemplate. Every tab therefore falls back to the default item rendering. That default is no use for grouped guide hits, and worse for the on-demand list, where group entries and individual titles sit side by side.

The smallest fix is to let each caller pass the template in. I'll add a DataTemplate parameter to CreateResultsView and assign it in the CollectionView initializer. Guide gets the group-result template. Recordings passes null, which leaves ItemTemplate unset exactly as before, so that tab's behaviour doesn't move. The VOD tab needs one template per item type, so a DataTemplateSelector fits there rather than a single template with visibility switches inside it.

The selector will be a small private class that builds the group and VOD templates once, as fields, and returns the VOD one when the item is a SearchVodResultWrapper, otherwise the group one. That needs the BrasaNo.ViewModel.Search.Wrappers namespace imported. Building both templates once avoids making a new DataTemplate per item, which matters for virtualization. Because the selector creates them in field initializers, CreateGroupResultTemplate and CreateVodResultTemplate have to be static. I still need to confirm they exist in that form or write them.

Treating everything that isn't a title wrapper as a group is a deliberate default. If some other item type ever shows up in the on-demand results, it will be drawn as a collection rather than throwing. The HasVod binding stays on the list container only, so the tab itself is unaffected.

Tests should pin down the visible text. A guide search for "Coffee" should show "Morning Coffee" with a result count. An on-demand search for "Robo" should show "Robo Pals Adventures | Free". Picking either should still open its details. The on-demand browse should list collections such as New Releases and Kids next to titles.